Native calls in the OnlineVerify, OnlineDeclare and TaxService class libraries bind straight to kernel32.dll and to zipdll.dll at fixed relative paths. That scatters library loading across many files and ties it to those deployment layouts. Loading and zip operations should each go through one shared place, while the existing static methods keep their signatures for callers.

Today this class declares LoadLibrary, FreeLibrary and GetProcAddress as DllImport externs on kernel32.dll, next to other kernel32 imports such as WritePrivateProfileString. The zip wrapper classes (TS_SB_Zipdll, OD_SB_Zipdll and the OnlineVerify one) each import zipdll.dll from their own hard-coded relative path. Every copy resolves the native library on its own terms. I want dynamic loading to live in one shared helper, OnlineVerifyDevices.NativeLibrary, and zip work to live in ZipDll.Archive. Each existing public static method becomes a one-line forwarder with the same name, parameters and return type, so callers don't have to change.

I'm leaving WritePrivateProfileString and the rest of the kernel32 imports alone. Only the library-loading trio moves. Those new helper types, and the project references to them, still need to be created. Any test should pin that each forwarder passes its arguments through and returns the helper's result unchanged. It should also cover the zip sequence: create or open, add or extract, close.